The performance screen's old pick units page is still only a placeholder with no view. A supervisor cannot see, for a chosen day, what each picker brought in. The wanted page takes the day's weigh-ins and shows one row per picker. Each row gives the kilograms, trays and inners for every unit in every field. Rubbish weigh-ins stay out of those totals and are reported as their own weight. The row also gives the hours clocked and the day's warnings. This matters because the page rates pickers against the minimum, casual and piece work pay rates.

Today the pick units view model only carries a title. Nothing turns a day's PickingWeighInStats, PickerTime records, employees, contractors, fields and warnings into the PerfPickerUnits records that the rest of the performance code already works with. PerfPickerUnits already has SetLunch and derived values such as HoursPicking, RubbishRatio and KgsPerTray. What it lacks is a way to be built from raw weigh-ins. I put that as a static FromWeighIns on PerfPickerUnits itself, not inline in the view model, so that it is plain, testable logic and the view model just awaits its queries and wraps each result in PerfPickerPayUnits.

The grouping goes in two steps. First I group by employee. Within each picker, non-rubbish weigh-ins are grouped by field number and unit name, and each group sums net weight as decimal, containers and inners. Field names come from Field.GetDisplayName. The fixture expects a field with no record to read "Field 4". Rubbish weigh-ins only feed the rubbish weight, so they never inflate a unit total. Clocked hours sum the picker's time spans but skip any span whose finish is not after its start. That way a bad entry, such as 17:00 to 16:00, cannot subtract hours. Lunch starts at 0. Warnings are counted per employee from whatever the caller passes, so the caller has to supply only that day's warnings. Results are ordered by employee name.

Edge cases matter. A weigh-in may belong to an employee with no summary, so the employee and contractor lookups must tolerate nulls. Such a picker has no picker times, so its hours must come out as 0. With zero trays, KgsPerTray must give 0 and not throw, which probably relies on the existing guard in PerfPickerUnits.

The test should pin all of this down. Jamie's two field 3 weigh-ins merge into one "North" unit of 18 kg and 7 trays, and field 4 stays separate. The rubbish 2 kg is excluded from the units and reported as RubbishWeight. Only the valid 8.5-hour span counts, and half an hour of lunch leaves 8 hours picking. The ratios 2/23 and 23/9 also get checked. The second picker, who has no summary, no times and no trays, gets its inner count of 12 and zeros elsewhere.